The PowerPoint control form has rough edges. The PowerPoint-mode radio button has no caption, because it looks up an empty translation key in both the constructor and the language refresh. When a presentation starts, the current slide's preview is not exported. The form also calls ActivateSlideShowWindow without a definition. The button should show its proper text, the first slide should show a preview, and the form should build.

At present rbModePpt is created with ModLanguage.T(""). The language refresh routine sets it the same way. Its sibling rbModeApp uses T("rbModeApp"), so the fix is to use the key "rbModePpt" in both places. I still need to check that the language resources define that key in each language, or the button will show whatever T returns for a missing key. The slide-jump routine ends by calling ActivateSlideShowWindow, but no such method exists in the class. I'll add a private sub that returns early when pptPres is Nothing and wraps pptPres.SlideShowWindow.Activate() in an empty Try/Catch. With that, a missing or closed slideshow window is silently ignored and does not throw through the COM interop.

In the start-up path, the code sets currentSlideNumber to 1 and calls SetCurrentSlide(1). It then resets _autoAdvanceLast and reads the notes, but it never exports the preview. So the first slide has no thumbnail until the user navigates. I'll call ExportCurrentSlidePreview right after SetCurrentSlide(1), which mirrors what navigation probably already does. Tests should pin down a few things: the radio caption matches the "rbModePpt" translation after a language switch, a preview exists right after the show starts, and the activate call does nothing when no presentation is open.